The 100-character limit on each comma-separated open list value is a literal number buried in the write service's validation. It should come from the shared application constant, so that every layer enforcing this limit uses one source and stays in sync.

The validation in the write service splits `value` on commas, trims each item, and flags the input if any item's length is greater than 100. That means an item of exactly 100 characters passes, as the comment says. The 100 is a magic number. The limit probably also lives in a shared constants class in the application layer, and `DictionaryValues.MAX_OPEN_LIST_VALUE_LENGTH` in `Brivitro.Application.Common.Tools` looks like the natural home. I will reference it, and I need the using directive for that namespace. I could add a local constant in the repository, but that would still duplicate the value across layers. I need to confirm the shared constant really equals 100.

The comparison stays strictly greater-than, so the boundary behavior does not change. The error message under `open_list_value` still hardcodes "100 characters". It would drift if the constant changes, so it is worth checking whether it should interpolate the constant too. A test should pin down that an item of exactly the constant's length is accepted, one character more is rejected, and surrounding whitespace is trimmed before the length check.